In the ball spawner, the value passed along for sequential shots is named as though it were a position (`shootPos`). It is actually a normalized direction vector that the ball stores as its push vector. The misleading name makes the sequential-shot code easy to misread and misuse. Rename it throughout the spawner, and in the ball method that receives it, so the name says it is a direction. Behaviour must not change.

In the coroutine that fires a sequence, the spawner builds `shootPos` from `direction`, a random horizontal offset and `Vector3.forward` times `BallSpawnPushVerticalOffset`, then normalizes the sum. It passes that value through `SequentialBallSpawn` into `Ball.SequentialShot`, which stores it in `pushVectorInSequence`. So it is a unit direction, not a point in space. The "Pos" suffix invites someone to treat it as a world coordinate, for example by subtracting positions from it. I'm renaming it to `shootDirection` in the local variable, in the `SequentialBallSpawn` parameter and in the call site. The parameter of `Ball.SequentialShot` gets the same name so both ends match.

This is purely a naming change. The arithmetic, the normalization, the timer check against `SequentialShotSpawnTimer` and the `Targets.Count <= 0` early return all stay as they are. Since only local and parameter names change, callers elsewhere are unaffected, but I'll still grep for any other `shootPos` uses. No new test is needed beyond confirming that it compiles and that sequential shots still fly the same way.